When the output language is C++/CLI, the converter leaves '*' and '&' unpadded, so `a*b&a` comes out cramped while the same code in native C++ gets spaces. In C++/CLI these are still multiplication and bitwise-and (or native pointer and reference marks). They should be spaced like the other binary operators, not only '^' and '%'.

Right now the binary-operator padding step branches on ConversionController.IsCLI. In CLI mode it pads '^' and '%'. Otherwise it pads '*' and '&'. The assumption was that in C++/CLI, '*' and '&' only act as pointer and reference marks, replaced by handles and tracking references. That is wrong: arithmetic and bitwise expressions still use '*' and '&', so CLI output loses spacing that native output keeps. The comment also presents '^' and '%' as the binary operators handled instead of '*' and '&', yet '*' and '&' are still multiplication and bitwise-and.

The fix is to keep the extra '^' and '%' padding for CLI and pad '*' and '&' unconditionally, just as '+' and '-' already are. I also need to reword the comment. Whether native pointer and reference marks in CLI output also pick up this padding probably needs a look. A test should convert `int m = a*b&a;` with CLI selected and expect `a * b & a`.